Several local variables in the image download and flash erase code have names that say the wrong thing. A counter of how many images get sent is named as if it counted errors. A flag that records the erase-before-write strategy is named as if it enabled burning. A value that holds NAND pages, or 4KB units for NOR, is named as a block count. Anyone reading or changing this code is misled about what it does. The names should describe their real meaning, and the tool's behaviour, log messages and return codes must stay exactly the same.

In `UBurn_DownloadImage`, `errors` is incremented once for each selected row, just before `UBurn_TxImageData` is called. It is never touched when a transfer fails. Afterwards, `errors == 0` leads to "No images selected!" and `errors > 0` together with an OK result leads to "All images download done." So it is a count of images attempted. The name suggests the opposite, and someone could easily "fix" it by adding an increment on failure. The boolean `isBurnEnabled` is set only when `ProgramConfig` masked by `CFG_FLASH_ERASE_STRATEGY_MASK` equals `CFG_FLASH_ERASE_BEFORE_WRITE`, and its only use is to decide whether `UBurn_EraseFlash` runs first. It means erase-before-write and has nothing to do with enabling a burn.

The erase helper has a different problem. `blockCount` is computed in the NAND branch as the range divided by `FlashPageSize`, so it holds pages. `NAND_EraseFlash` then turns pages into erase blocks itself. In the NOR branch the range is shifted right by 12, so the value is in 4KB units. Neither value is a block count. Because the unit differs between the two branches, no single unit-specific name fits. I'll use a neutral `eraseSize` rather than two separate variables, which would be a larger change than this renaming needs.

The other renames are `errors` to `imageCount` and `isBurnEnabled` to `eraseBeforeWrite`. The flash-type check's `s1` becomes `mismatchText`. It is built once and passed both to `HandleAlarm` and to the "ERROR: " log line, so the new name only makes clear what the two uses share. I'm deliberately changing no expressions, conditions or format strings. The comparisons stay as they are: `imageCount == 0`, then `ret == UErrno.OK && imageCount > 0`. The NOR retry loop, which makes up to three attempts, also keeps its shape.

The same cleanup reaches other files, which keeps the vocabulary consistent. `NAND_EraseFlash` gets its parameter renamed to `sizeInPages`, matching what my NAND branch passes in. The erase/read worker's `norSizeInPage` and `norSizeInKB` drop their misleading "nor" prefix, since they are used on the NAND path too. `AutoUnlockNand` becomes `needUnlock`, and the checksum byte gets a real name. These are all locals or parameter names, so callers compile unchanged. It is still worth a search for any remaining uses of the old names, including anything reflective or string-based, though that is probably unlikely here.

There are a few edge cases I'm watching, only to confirm they don't move. When no rows are checked, the counter stays at zero and the "No images selected!" message must still appear. When a transfer fails partway, the counter is nonzero but `ret` is not OK, so neither message prints. I must not reorder the increment relative to `UBurn_TxImageData`. If the erase step fails with something other than `SYS_CANCEL`, the existing early exit still applies.

Since this is meant to be a pure rename, tests should show that nothing observable changes. Useful checks are: the download log with zero selected images, with all transfers succeeding, and with one transfer failing. Erase should pass identical arguments to `NAND_EraseFlash`, namely the page count and `false`, and to `NOR_EraseFlash`, namely the range shifted by 12. The flash-type mismatch should still produce the same alarm text, the same log text and `SYS_PARAM`. A clean build with no new warnings is the first gate.